When a model number carries a leading business code, the parsed fields come out wrong. Product, hardware, protocol, software, RF bands, language, certification, safety, model version and spec version are all read one character too early, so each field gets the wrong digits. The parser should decode these fields from the model number with the business code stripped off. That way a prefixed model number yields the same field values as the unprefixed one, and anything relying on these codes sees correct data.

Right now the parser first builds mn. When the model number starts with a business code, mn is ModelNo.Substring(1, ModelNo.Length - 1), meaning the first character is dropped. After that, every field extraction still slices ModelNo itself at fixed offsets: 0-1 product, 2 hardware, 3-4 protocol, 5-6 software, 8-9 and 10-11 RF bands, 12-13 language, 14 certification, 15 safety, 16-17 model version, 18-20 spec version. So mn is computed and then ignored. For prefixed input every field is shifted by one position, and the business code character ends up in the product code.

The fix is to take all those substrings from mn instead of ModelNo and keep the offsets as they are. The comment describing the layout should also say the offsets are relative to mn. I prefer this to adding one to each offset conditionally: mn already represents the normalized string, and each slice then needs only one source. For unprefixed input, mn probably equals ModelNo already, though I should confirm how it is initialised in that branch before relying on that.

Edge case: once the prefix is stripped, mn is one character shorter than ModelNo. Reading up to index 20 still needs enough length, so I need to check that any existing length validation accounts for the prefixed case. A test should parse the same model number with and without a business code prefix and assert that every field matches. It should also check a known expected value, for example the product code and the spec version.